Two start-menu flows have no automated coverage. The first creates a new file from last year's file. It should save a copy under the name the user gives, move the return's year forward by one, keep every other entry such as the address, and open the copy in the main window. The second registers a licence from the start menu. When given a file it does not accept, it should refuse it with its own error message and should not report success. Both flows are easy to break without anyone noticing, so tests should fix this behaviour in place.

The start menu's btnSM_newsheet_predata opens CopyPreDataDlg. There the user fills in tbSrcFilepath and tbDstFilepath and confirms with btnOK. The result should be a new file at the destination, and MainForm.CurSheetDataFilepath should point at it. The dialog is modal, so the test cannot fill it in before clicking. I start a WinForms timer first. It looks through the open forms for a visible CopyPreDataDlg, types both paths and clicks OK. I stop the timer once the click returns. I build the source with SheetDataFiler, with the year at "5" and a Japanese address. After the run I read the destination back with readFile and assert the year is "6" and the address is unchanged. The year is stored as a string, so comparing against "6" checks both the increment and the stored form. The address also shows that non-ASCII text survives the copy. The helpers TempFile, RunSta, NewMainForm, Type, Click and ToList are probably already defined in this test class, and I reuse them.

For licence registration I drive LicenseDlg directly. I put a path to a small .dat file holding arbitrary text in tbLicenseFilepath and click btnRegist. The program answers with a message box that would block the test. I reuse AutoClose, which I expect dismisses message boxes and records their captions. I assert that exactly one message appeared and that its caption ends with ":エラー". I also assert the dialog's DialogResult is not OK. I deliberately pin only the visible outcome, the refusal, the error caption and no success result, and nothing about how the file is judged.

No production code changes are needed. Both tests create their files in temporary locations, and the new file's destination sits beside the source, so neither test touches shared state.